The base module view model is inconsistent about which sessions belong to a module. When there is no tests-to-show list, it finds the module's own sessions by comparing against the raw module id instead of the data-save id used everywhere else, so it can miss sessions. After a collection Reset, an ear slot whose session has disappeared keeps pointing at that stale session. The keyboard handler also needs to know which module it serves rather than assuming Aud.

Today, when no tests-to-show list exists, the session lookup filters ModuleController.Sessions by x.ModuleId == m_module.ModuleId. The Reset branch of the collection-changed handler filters by m_module.ModuleId.DataSaveIn(), and so does the other code that matches sessions to a module. Sessions are probably stored under the data-save id, so wherever that differs from the module id the fallback finds nothing. I will make the fallback use DataSaveIn() too, so both paths agree.

On Reset, the handler already unsubscribes OnCurrentSessionPropertyChanged from every old session before rebuilding m_sessions. It only fills ear slots for sessions that survive and never clears them, so a side whose session vanished keeps the old one. In the same loop that unsubscribes, I will call SetSession(session.Earside, null) for each old session. The rebuild loop then sets the slots again for sessions that still exist. I am clearing per old session rather than clearing every slot blindly, because an old session tells me exactly which side it occupied. I should check that SetSession accepts null and copes with an intermediate null state. Anything bound to the current session may briefly see null, which seems acceptable.

The keyboard handler currently hardcodes ModuleId.Aud for its default keys. It needs the real module, so I will expose a read-only Module property that returns m_module. Tests should cover three things: the fallback session lookup returns sessions saved under the data-save id; after a Reset that drops one ear's session, that slot is null; and a session that survives the Reset raises the handler only once.